When saving a single-form section fails on storage, for example when the disk is full, the app should not lose the user's work. This applies to contact information, career objective, declaration and cover letter. The user should stay on the same screen with their edits still in the fields. Leaving again should still ask whether to save. The same applies when "create resume" is tapped from the cover letter and the save fails. The user should remain on the cover letter, with the typed text intact, and should not be moved on.

The simple section editors save when the user answers yes to the leave dialog, and after that they go back to the profile screen. That probably happens whether or not the database write succeeded. For the cover letter, creating a resume probably moves ahead after the save attempt without checking it. If a write aborts, the user can end up elsewhere with nothing stored and the edits gone. The screen may also think it is clean, so it would no longer ask on leaving. I still need to check each activity's save path to see how errors surface.

The fix belongs in each editor. The save has to report failure, and on failure the editor keeps its fields, keeps its changed flag set, and skips navigation. I prefer that to catching errors globally in the repository. The screen is the thing that knows whether to move on. The create-resume button from the cover letter needs the same guard before it continues.

For tests, I can fake a full disk with a SQLite trigger that aborts inserts of text starting with "Full disk" into a chosen table and column. The helper `TestSetup.FailOnFullDisk` installs it. The theory covers four sections: each types "Full disk", presses home, answers yes, and then asserts three things. The screen header is unchanged, the field still holds the text, and pressing home again still raises the YesNoCancel dialog. A separate test fills in contact details first so that resume creation would otherwise proceed. It then checks that tapping `button_yes` after `coverletter_create_resumme_btn` leaves CoverLetterActivity showing the typed address.